In hours-minutes-seconds mode the time picker does not show its seconds field at all. Its up and down buttons also throw when a box holds text that is not a number in range, such as a shifted digit's symbol or an over-large value. Seconds should be visible and editable, and the buttons should recover instead of crashing.

When the mode is TimePickerMode.HoursMinutesSeconds, the code sets the separator width and makes secondsSeparator and secondsTextBox visible. But it gives secondsColumn a star width of 0, so the column takes no share of the space and the seconds box never appears. A weight of 1 star gives it a share, probably like the hour and minute columns.

In the up and down handlers, after CheckInput runs, a box is refilled from its binding via UpdateTarget only when its text is empty. The later conversion to Int16 still throws on any other text it can't parse, such as a shifted digit's symbol or a number past the Int16 range. CheckInput evidently lets these through. So I test with short.TryParse and refill whenever it fails, which covers the empty case too. I use short rather than int because that is the type the conversion needs: a value above the Int16 range would pass an int check and still throw. The numeric up-down control gets the same fix with int.TryParse, since it converts with Convert.ToInt32. Tests should check that the seconds box is visible in this mode. They should also type a symbol, and separately a value above the Int16 range, press up and down, and expect the bound value back with no exception.